On the vehicle registration form, two running figures drift away from what is actually selected. Toggling lamination-pouch issuing between selecting and deselecting vehicles leaves the pouch counter shifted. Changing a person's discount percent to empty zeroes the state-fee sum, and a later change divides by zero when the previous percent was 0. Both counters should always match the current selection: an empty percent should be treated as 100 %, and a change away from 0 % should still give the correct sums. The misleading comment on the check-up end date should also be corrected.

Selecting a vehicle always runs CountLamBag -= 1, whatever IsIssueLamBag is. Deselecting adds it back only when IsIssueLamBag is true. The existing comment already admits the problem: if the user selects with the flag on, turns it off, and deselects, the counter ends up off by one for each such toggle. The cleanest fix is to make deselect mirror select exactly, so CountLamBag += 1 runs unconditionally. I could make both sides conditional on the flag instead, but then a flag change between select and deselect would still shift the counter. The decrement on select already ignores the flag, so the symmetric unconditional restore is the version that cannot drift. The comment needs rewriting to say that.

The discount change is worse. When PercentDiscountGP or PercentDiscountSB changes, the code rescales SumMoneyOperationGT and SumMoneyOperationSB by new/old. The old percent already treats null as 100, but the new one goes through Convert.ToInt32, which turns null into 0. That zeroes the sum, and the next change then divides by the stored null, counted as 100, so the sum never recovers. Separately, if the old percent really is 0, the division throws. I'll treat a null new percent as 100 too, which the comment describes as the same rule selection uses. That alone fixes the null case, because the pair of values stays consistent.

The 0 case cannot be handled by rescaling, because a sum scaled to 0 % holds no information to scale back up. So when oldPercent is 0, I rebuild the sum from scratch. I iterate the selected items in TempRegistrationListBox, find each one's active paid action type for the right payment group, and add Price.Value * newPercent / 100. The state fee uses payment group 3 and respects personHasNoGostax. SB uses payment group 2 and has no such exemption. For the lookup I'll add a small helper that decides trailer versus car through MarkGroupDAO.GetLevel1MarkGroup and MarkGroupConsts.Trailer, then picks from listPaidActionForTrailer or listPaidActionForCar. I still need to confirm that selection uses the same lists, the same IsActive filter and the same group ids. Otherwise the rebuilt sum won't match what incremental selection would have produced.

Edge cases come next. The helper reads MarkGroup_Id.Value, so an item with no mark group would throw. Selection probably makes the same assumption, but that is worth checking. Price.Value likewise assumes a price is set. Rounding also needs thought: the rescale multiplies before dividing, and the rebuild divides per item, so the results can differ slightly depending on the numeric type of the sums. That doesn't affect correctness of the 0 % recovery. A change from 0 to null now rebuilds at 100 %, which is the intended outcome.

The GetCheckUpEndDate comment contradicts itself: it claims 30 Apr 2024 and then 31 Mar 2024. The code takes d plus one year plus one month and steps back by that date's day number. For 15 Mar 2023 that lands on 15 Apr 2024, and stepping back 15 days gives 31 Mar 2024, the last day of the same month next year. Only the comment changes here; the behaviour stays as it is.

Tests should pin several things down. After a select, a flag toggle, and a deselect, CountLamBag should return to its starting value in both toggle orders. A percent change to null should keep the sum at the 100 % value instead of 0. A change from 0 to 50 should produce half the full price of the selected vehicles for SB. For GT it should do the same, except when personHasNoGostax is set, where the sum should stay 0. One more test should check a trailer and a car selected together, to confirm each gets its own price list.